The host scene that stands in for the game's Character bundle has no hedgehog. The soccer game, the wheel of fortune and the customization screen all ask for a spawned hedgehog through the hedgehog controller. FeedbackBubble and FingerAnimationController look for one by its tag. The frog also has nothing that walks or jumps it, and EventController, the wheel of fortune and the soccer game all rely on that. So these flows cannot be exercised in the host. The host should provide the hedgehogs and the frog's walking, so that those games and screens run as they do with the real bundle.

Right now the character root gets an AudioSource and LipSync. Its "Frog" child gets the "Player" tag, the level-up GUI events and a Rigidbody for FrogIk. Apart from the frog, the only prefab registered with Resources is the default shelter. No hedgehog prefab is registered anywhere, and nothing on the root answers HedgehogController.Instance. On the frog, nothing answers Walker.Instance. Every caller I listed therefore hits a missing singleton or a missing resource.

For the hedgehogs, I register the three that HedgehogController.InitAwake takes from the Character bundle under the names it loads: Hedgehog_Ball_Pref, Hedgehog_Pref and Hedgehog_Goalkeeper_Pref. The ball carries HedgehogBallAnimationController, and the two standing ones carry HedgehogStandingAnimationController. Each prefab needs an Animator, because its animation controller reads one. Each also needs the "Hedgehog" tag, because FeedbackBubble and FingerAnimationController find the spawned instance by that tag. The three prefabs differ only in name and controller type, so a small generic helper constrained to MonoBehaviour keeps them in step. HedgehogController itself goes on the character root, next to the other root components, so that Instance is set when the root awakes.

Walker is declared with RequireComponent(Animator), so it should go on the frog, which has to provide that Animator. Its InitAwake turns each step-frame list into times and throws on an empty one. I give it one footstep sound and a single frame for TurnLeft90, TurnRight90 and TurnLeft180. It is worth checking that these are all the step lists Walker turns into times. If there is another, it needs a value too, or InitAwake will still throw. The frame value and the sound path only need to be present and non-empty. Whether "Sounds/Frog/Step_Var1" resolves to a clip in the host should get a quick look, although an unresolved path probably only mutes the step.

Other hosts are being filled in alongside this: the mini-game GUI handlers, the worm and mole children, and the background blur. This part only concerns the Character bundle. A test should check several things. Resources returns each of the three hedgehog names with the "Hedgehog" tag, an Animator and the right controller type. HedgehogController.Instance is set once the root exists. Walker.Instance is on the frog, and its InitAwake completes without throwing. A smoke run through the wheel of fortune or the soccer start should then spawn a hedgehog that FeedbackBubble finds.